The knowledge-transfer document code no longer builds against the current shared types. Several names it uses are now ambiguous or have been renamed. These include the document type and type-list references, the approval decision status values, and the approval group user status. The call that generates auto-names also no longer matches what the code passes. The code needs to compile again, and it must keep behaving the same: auto-naming, auto-approval of pending approvals, and the "all approved" check should give the same results as before.

Right now the private DocumentType property is typed as plain DocumentType. Its getter reloads the list through DocumentType.GetDocumentTypes for the session's data source and then calls Find with _documentTypeID. Inside that getter the bare name DocumentType can bind to the property itself rather than the type. The static GetDocumentTypes now returns KnowledgeTransfer.DocumentTypeList. I plan to qualify the type, the list and the static call with Core. so each one resolves to the intended type. That is less churn than renaming the property, which is used elsewhere through this.DocumentType. I still need to confirm that Core. resolves to the type I expect from this namespace. The reload-on-every-access behaviour described in the comment stays as it is.

The auto-name call currently passes only the object and RealTimeSymbolOption.KeepOnSave. I will pass three more arguments: false, true, true. Their meaning should be checked against the Generate signature so the generated name matches what the two-argument form produced. The truncation to the long or short item name length that follows is untouched.

The approval code switches on enum values that have changed. In DocumentApproval.DecisionStatusType, ApprovalPending becomes Pending. Approving an approval that is Pending or InProgress should behave exactly as before, and already-decided approvals should stay unchanged. The "not approved" test on ApprovalGroupUser is the delicate one. It moves from DecisionStatusType.ApprovalPending to UserStatusType.Active, which is a different enum. I need to verify that an Active group user really means the member has not yet decided. Otherwise allApproved could come out different from before. Tests should pin down three things: a pending approval flips to Approved with a decision date, a decided approval is left alone, and the all-approved loop breaks on the first undecided group user.